The file list shows each file's size and modified time as they were when the file was first listed, not when it was analysed. If a file changes between listing and analysis, the row pairs new fragment figures with stale size and date. These should match the analysis.

Right now the FileDetails constructor reads FileSize, rounded up to whole KB from the FileInfo length, and Modified from LastWriteTime. It does this as soon as the object is built from the FileSystemInfo. The fragment count and FragmentationPC, though, are filled in later by the method that walks ClusterPairs. Anything that happens to the file between those two moments leaves the row inconsistent. I'll keep the FileSystemInfo in a private Info field and move both assignments into the analysis method, next to NumFragments and FragmentationPC. That way all four values describe the file at the same moment. Folders still get a FileSize of 0.

One thing needs a look. FileSystemInfo caches its attributes, so on a repeat analysis the values may not be current unless the object is refreshed. Also, any path that returns from the method before that point would now leave FileSize and Modified unset, so callers and the list display must cope with that. A test should probably change a file after listing and check that the analysed row shows the new size and time.